For the short/long press TBA app loaded with parameters 0.0=1, 0.1=1, 0.2=2, the objects for "value switching on short press" and "value switching on long press" come out typed as Dimm. These objects carry a percentage value, so they should be reported with the Percent1 type.

When App_KurzLangTasteTBA loads with 0.0=1, 0.1=1 and 0.2=2, it yields two objects: Text_WertSchaltenbeikurzerBedienung and Text_WertSchaltenbeilangerBedienung. Both are currently typed Dimm. A dimming type is the wrong description for a value sent on a button press, which is a single percentage, so the datapoint type in the product data should become Percent1. The fix belongs in the app definition, probably in one or more other files. I should check whether the same object definition is reused by other parameter combinations or apps that would now change type too.

The test then needs to expect Percent1 for both objects, in the same order as before. The other checks on the parameters stay as they are: 1.0, 1.5 and 1.8 exist, and 1.6, 1.7 and 1.1 do not. That way the test pins down only the type correction and still guards parameter visibility.